The card game's setup code hardcodes 4 players, 4 suits and 13 ranks in several loops. These loops reset per-player suit counts, clear the deck, count and sort each player's hand, and search for the starting card. Changing the player count or the deck shape means hunting down every literal. These loops should follow the game's configured player, suit and rank sizes so the table setup stays consistent in one place.

Right now the loops that zero ZClass.playerSuitCount, clear Deck, tally suits while sorting, run the bubble sort per player, and scan for card 102 in findStarterCard all use the literal 4 for players and 4/13 for suits and ranks. The class already has NoOfPlayers, ubSuit and ubNumber, so the literals duplicate information and can drift from it. In the playerSuitCount reset, the outer index is the player and the inner is the suit, so those bounds become NoOfPlayers and ubSuit. In InitializeDeck the outer index is the suit and the inner the rank, so they become ubSuit and ubNumber. I have to keep those pairings straight, because swapping them would silently break once the values differ.

I'm deliberately leaving the inner hand-size bounds of 13 in the sort and findStarterCard alone. Those are cards per player, not ranks per suit, and only coincide with the rank count in a four-player deal. Tying them to ubNumber would be wrong in general. The array sizes for PlayerCards, playerSuitCount and Deck still need a look, to confirm they are allocated from the same fields. A quick test should deal a hand and check that suit counts add up to the hand size for each player, and that the starter is found.